The courier booking and cancelling flow is tested in two places. One test drives the shipments window's menu to book a courier but stops there. A separate lower-level test books and cancels through the shipment object directly. Merge these so one UI-level test covers the whole lifecycle: book from the menu, refuse a second booking, cancel from the same menu, and refuse cancelling an already cancelled order.

At present the UI test books a courier for a sent shipment through the shipments window. It then checks that the stored shipment has a DravarioOrderId, tomorrow's ShipmentDate, REQUEST_COURIER drop-off, and a matching row in ShipmentsDataGridView. It never checks the hours, and it never touches cancellation. A separate test in another file calls Shipment.BookCourier and CancelCourier directly. That test checks the duplicate-booking message "Ta przesyłka ma już zamówionego kuriera!" and the "zostało już anulowane" refusal. I'm folding that coverage into the UI test and dropping the direct one, so the real user path exercises both menu actions and the overlap goes away. I'm renaming the test to BooksAndCancelsCourierForSentShipment to match.

After the booking asserts, I pin the stored start and end hours to "08:00" and "18:00", which is what the booking path should store. Then I assert that a second Dravario24Wrapper.BookCourier on the booked shipment throws the duplicate message. Next I re-pick the row, invoke CancelCourierToolStripMenuItem_Click while answering the dialog with OK, and expect no further prompts. The reloaded shipment should report HasBookedCourier false. Finally, cancelling the earlier Booked snapshot, which still carries its DravarioOrderId, must throw the "Zlecenie kuriera … zostało już anulowane." message. Using that stale copy works like the old test's Copy object, so the service itself refuses the cancellation rather than a local guard.